When a player joins a tower's room, the server-side team counts are never updated. The per-tower blue/gold totals stay at zero, so "side full" checks and lobby listings are wrong. Joining a room should increment the joining player's side count for that specific tower.

Right now OnJoinedRoom is empty, so nothing tells the server that a player arrived. The two coroutines addnum and addnum2 exist, but nothing in this code starts them. addnum posts blue=1 to addnum.php, and addnum2 posts gold=1 to addnum2.php. Neither form says which tower the player is in, so the server can't keep per-tower counts even if the coroutines did run. I'll branch on side in OnJoinedRoom: "blue" starts addnum and "gold" starts addnum2. Both forms also get a tower field set from PhotonNetwork.room.name.

Doing this in OnJoinedRoom rather than at the createorjoin button press matters. A failed create that falls back to join should still count exactly once. A press whose join never completes should count nothing. Any side other than "blue" or "gold" posts nothing. The PHP endpoints probably have to read and use the tower field. Tests should pin these cases. A fresh room created by a blue player reads 1,0. One blue and one gold joining the same tower reads 1,1. Three gold joins should make the gold side show as full.